The AccComboBoxSetting combo, when set to the InputProgramClass item type, has no test proving it binds in both directions. Showing the condition's input program class, then writing a picked item back to the entity, should be pinned down so regressions get caught.

AccComboBoxSetting binds a combo box to a condition entity, and its behaviour depends on ComboBoxConditionItemType. The InputProgramClass case is probably backed by a fixed item list that maps enum values to Japanese labels, and by index-based write-back. Nothing in this test class guards that mapping. If someone reorders the items or changes a label, the combo will quietly show or save the wrong class. A test in this class is the cheapest guard, and it needs no production change.

The test builds a ConditionEx with a fresh ConditionData and InputProgramClass set to Fuhu. It binds entity to control and checks that the selected item's text is "配賦入力". Then it sets SelectedIndex to 5, binds control to entity, and checks that the entity now holds Account. I need to confirm in the item list that index 5 really is Account. The setting is disposed with using, like the other control tests here.